Test classes that need every live script of a given type, clones included, each reach into Loop's private static `all` list through reflection on their own. The story and day tests duplicate this code. Any test deriving from the shared game test base should have one common way to get those scripts.

Right now storyTests has a private static `Live<T>()` that reads Loop's non-public static field "all" by reflection, casts it to `List<Component>` and returns `OfType<T>()`. dayTests' `Customers()` repeats the same reflection line inline and then filters for active npcBehaviour. Both classes derive from gameTest. gameTest already has a helper that scans `game.scene.objects`, but that only sees scene objects and probably misses clones, so it can't replace Loop's list.

I'll move `Live<T>()` into gameTest as a protected static method, which needs the Collections.Generic, Linq and Reflection usings there. Then I'll delete the copy in storyTests and have `Customers()` call `Live<npcBehaviour>()` while keeping its null and activeInHierarchy filter. The reflection stays brittle if the field is renamed, but now it sits in one place. The existing story and day tests should still pass unchanged.